The element result chart for risk should show the rows of aqtBDRisk.csv that belong to this element, for both date-based and step-based scenarios. Today it uses the per-element series readers, and those do not reliably give the element's risk rows, so the type picker and the chart can come up empty or wrong after a model run. The element's risk results need to show up correctly, because users check them element by element.

Right now the component's initialization branches on the scenario's CodTiempo. For the fechas mode it fills SeriesFecha from ArchivosCSVExtenos.DameSerieResultadosFecha(Elemento, "aqtBDRisk.csv"), and otherwise it fills SeriesPaso from DameSerieResultadosPaso. From whichever list it gets, it builds TiposResultados by taking the distinct CodTipoResultado values, and the TipoResultadoElegido setter later filters those rows to build SeriesVer. The risk file seems to be a table of rows that each carry CodElemento, so it probably fits the table readers DameTodosResultadosFecha and DameTodosResultadosPaso better than the series readers. It still needs a look at how the series readers resolve an element in that file. I'll read the whole table and filter it myself with CodElemento == Elemento.CodElemento. That keeps the matching explicit and leaves the shared readers alone, so other callers don't change.

The readers can return null. I'll keep the null-conditional so that SeriesFecha or SeriesPaso stays null in that case, and the existing checks for null and Count() > 0 still leave TiposResultados empty. An element that has no rows gives an empty list, so no radio buttons are drawn. Order is kept, so the distinct types still come out in first-seen order, as the comment says. The header comment needs to say it now reads the element's rows through the table readers. For tests, I'd run a small model, render the component for one element in each time mode, and check that one radio button appears per result type in that element's rows and that picking one draws the chart.